When more elements are added to a diagram that already holds elements, the Stereotype fonts of the earlier elements grow again by 3 points each time. Loading or adding elements should enlarge each old-format element's font only once and leave the earlier elements' sizes as they are.

ConvertFromOldToNewVersion treats any element with a null or empty Version as old-format. It then adds 3 to its Stereotype FontPattern.FontSize. Nothing records that the upgrade has happened, so the element keeps an empty Version. Every later run therefore finds it again and grows its font by another 3 points. The conversion probably runs whenever elements are added, which would explain why adding a second batch enlarges the first batch. The simplest fix is to stamp each upgraded element with Version "3.0" inside the same loop. The existing filter then excludes it next time, and I don't need a separate "already converted" set. Version seems to be settable only through BaseElement, so I cast to it. I still need to check that every element reaching this loop actually derives from BaseElement.

A test should add one element, record its font size, add another element, and assert that the first element's size has not changed.